When a message is saved to a non-file location, the HTML note appended to the email body puts the saved URL into the link text as raw text. Characters such as & or < in the URL can break or garble the addendum. The visible link text should render exactly like the address it points to.

In the branch where sCustAddendum is empty, the note is built from an anchor whose href already passes sKnownNonFileURL through DMFStringProcessing.HTMLEncode. The anchor's inner text, however, concatenates sKnownNonFileURL unencoded. Query strings with ampersands, or any angle brackets or quotes, then go into the body as markup rather than text. The href is handled and the display text is not, so the two can differ. The fix is to run the displayed URL through the same HTMLEncode call. That keeps the element consistent and reuses the helper the line already depends on, instead of adding a separate escaping routine.

The timestamp and brand name are left unencoded, and the else branch that uses a custom addendum still needs a look for the same issue. A test should save to a URL containing & and <. It should then check that the produced mailBody holds the encoded form both inside the href and between the anchor tags.